Process-group shutdown sometimes fails to raise its Exited event, or could raise it twice, when several child processes exit at nearly the same moment. The running-process counter is decremented from thread-pool threads without protection, so concurrent exits can lose or duplicate updates. Exited must fire exactly once, after the last process ends.

In three places the code counts down m_running with a plain pre-decrement and raises Exited when the result is zero. These places are the HasExited check near the top, OnProcessExited, and the handler that later sets a wait handle. OnProcessExited's own comment says it runs on a thread-pool thread and that the decrement is not interlocked. Process exit callbacks for different processes can run at the same time. Two threads can then read the same value and both write value minus one. The count never reaches zero, so Exited never fires and waiters may hang. A different interleaving could let two callers both see zero and raise Exited twice.

A lock would work, but each site only needs an atomic read-modify-write plus the result. So I'll replace each decrement with Interlocked.Decrement(ref m_running) and compare the returned value to zero. That way exactly one caller observes zero. This has to be applied at every decrement site, since a single plain decrement would reintroduce the race. I also need to check that the file has the System.Threading using for Interlocked. The comment on OnProcessExited is updated to say the decrement is now interlocked. The null check on Exited followed by invocation is left as it is.

A test should start many short-lived processes that exit together, repeated many times. It should assert that Exited fires exactly once per set and that the wait handle is always released.